SeaDock's main window no longer builds against the current SeaLib library, whose dock operation states, dock types and raw comms display type have new names. It also has gaps in behaviour. When a tag connects, its heartbeat, data and settings do not reach the views, and edits made in the views do not reach the tag. After a dock change rebuilds the controller, the main menu stops following the controller's state. Swapping tags must not leave the old tag still wired to the views. SGEO2 (GeoPSAT) tags must receive mission settings in their own format.

The main window still uses the library's old names. It switches on OperationState values such as DOWNLOADING, WRITING, CONNECTING, LOADINGTAG and TAGCONNECTED, checks DockTypes.ZOCKET, and declares a RawCommDisplay. The library now uses DownloadInProcess, UploadFirmwareInProcess, ConnectToTag, ReadConfig, Idle, ZDOCK and the fully qualified SOLLATRA.SeaTag.SeaLib.Docks.UI.RawCommsDisplay. The menu, status bar and heart display are moving to the new names as well. Most of this is a mechanical mapping. One part is not. The tab reset runs when `e.newState <= ConnectToTag`, so it depends on where ConnectToTag sits in the new declaration order. The status bar's busy check makes the same kind of ordering assumption. Both need a look against the enum as the library now declares it.

The bigger gap is that nothing connects a tag to the views. A tag raises HeartBeatChanged, BasicDataChanged and BasicSettingsChanged. A Mod also raises ArgosSettingsChanged, HistogramSettingsChanged and ModConfigChanged. In the other direction, tagConfig, MissionSettings, HistogramSettings and AdvancedSettings raise tagConfigChanged when the user edits them. I want one handler for the controller's tag change that connects both directions. It needs a field that remembers the tag currently connected, so a later change can first remove the old subscriptions. Without that, a replaced tag would keep updating the views, and an edit would be written to every tag seen so far.

I considered hooking the events once in addDockEvents against whatever tag exists at that moment. That does not work, because the tag object is swapped when a new device is detected and the event sources move with it. Keying everything off the tag-changed event is the only point that sees both the old tag and the new one. I still need to confirm that addDockEvents subscribes this handler to the controller, so that it also runs for a controller rebuilt in DockChanged.

Mission settings are model-specific. GeoPSAT (SGEO2) tags must take MissionSettings edits through UpdateArgosConfigGeo2, and other Mod tags through UpdateArgosConfig. When unhooking I do not know which of the two was attached. So I remove both. Removing a delegate that was never added is a harmless no-op in C#, which is simpler than storing the choice. Plain Tag instances that are not Mod get only the basic three events and the tagConfig edit path. If the same tag is reported again, it is unhooked and then rehooked, which leaves exactly one subscription each.

DockChanged creates a new ZDockControl or DockControl and calls addDockEvents. It never gives the new controller's opStateChanged to mainMenu.UpdateButtons, so after the first dock change the menu buttons stay frozen. I add that subscription in both branches before setting opState to ConnectToTag. That way the menu sees the ConnectToTag transition too. The old controller's subscription stays on that controller, which is dropped.

Tests should cover several points. A GeoPSAT tag followed by a plain Mod should route a mission edit only to UpdateArgosConfig on the new tag. After a swap, events from the first tag must no longer update tagData, the heart display or the settings views. After DockChanged, a state change on the rebuilt controller must reach mainMenu.UpdateButtons. A ReadConfig to Idle transition should still pick tabs by model, and falling back to ConnectToTag or lower should collapse the mission and histogram tabs.